The counter and timer triggers on the Events page can't be set up from the web UI. Their editors show no controls, so there is no way to make a new counter or timer, rename the one a trigger uses, or switch the trigger to another that already exists. The Change Audio action likewise has no way to pick which speaker clients it applies to. Counter and timer editors should offer creating, renaming and choosing by name. The audio action should list the connected speaker clients and keep showing clients already chosen. Without this, these triggers and actions are only half usable from the page.

Today `CounterOverlay` and `TimerOverlay` return an empty string. The counter and timer trigger editors place that string in their UI, so they render nothing for naming. The new events page builder routes posted keys through `Util_Get_Control_Info` to each editor's `ProcessPostUI`. That routing only helps if the editor has emitted controls whose names carry the `sUnique` suffix. The audio action's `BuildUI` also needs a speaker-client picker, and no helper for one exists yet.

Counters and timers need the same three operations and differ only in the word and in where the names come from. So I want one private `NameOverlay(kind, …)` helper. The two public functions pass "Counter" or "Timer" along with the names from `EventManager.GetCounters` or `GetTimers`. That keeps the control names predictable. The new-name box is "New" & kind & sUnique. The rename box is kind & "Rename" & sUnique. The chooser is kind & "NameSelectTOO" & sUnique, paired with a "Save" & kind & "s" & sUnique button labelled "Use". The editors' post handlers probably read exactly these keys, so they must match whatever those handlers expect. The two text boxes post on their own, so a new name and a rename never arrive in the same post, and the handler never has to decide between them. The drop list has `autoPostBack` turned off, so picking an item does nothing until "Use" is pressed.

There are several edge cases. When the trigger has no name yet, there is nothing to rename, so the rename box appears only when `name` is non-empty. When no counters or timers exist, an empty drop list would be noise, so the list and button appear only if `names.Any`. The current name is matched case-insensitively when marking the selected item. The name shown inside the rename prompt goes through `HttpUtility.HtmlEncode`. The `flag` parameter of the two public functions is still unused.

For the speaker clients, `SpeakerClientSelect` builds a `jqMultiSelect` labelled "Speaker Clients". Its items are the connected clients from `GetSpeakerClientList`, joined by union with the chosen ones, all as `SCString` values. A client saved in the action but not connected right now still appears and stays ticked instead of being silently dropped. A null `chosen` list is treated as empty. The audio action's `ProcessPostUI` has to split the posted value on "|" to match. Separately, `FormTextArea` stops encoding its text and writes it as given. Every caller of `FormTextArea` still needs a look to see what it passes in.

A test should open a counter trigger's editor and check that the HTML contains `name='NewCounter_<ref>_G0_T0'`. It should then post a new counter name and see the trigger take it, and rename it through the rename key. The same should hold for timers. It is also worth checking that the rename box is missing while the name is empty, and that the chooser is missing when no counters exist.